Clicking an item in the spirit (YuanLing) bag currently records that item as the current selection, even though the click only opens a tip. This stale selection can leave later actions aimed at the wrong item. Clicking an item should only highlight it and show its tip.

In both click handlers the code sets the toggle on the clicked object and then writes ulong.Parse(go.name) into m_currentClickGuid. After that it looks up the item through KitBagSys.GetItem, shows the tip (in the first handler with the OnYuanLingTear callback), and checks IsLockYuanLing. The lookup and the tip already use the guid parsed from go.name directly. So writing m_currentClickGuid is a side effect that persists after the tip closes, and code that reads it later probably acts on whichever item was last clicked rather than the one it means.

I will remove that assignment in both handlers and leave the toggle, tip, and lock logic as they are. The other choice would be to clear the field whenever the tip closes, but that adds state to keep in sync. It is simpler to have callbacks such as OnYuanLingTear get their item from the tip context. I still need to look at every reader of m_currentClickGuid, and the files that change alongside this one, to confirm each reader is fed another way. A test should click one item, then a second one, trigger the tip action, and check that it applies to the item the tip was opened for.